The gold-conversion test in EquipmentTests stops as soon as the VIP limit tip shows. It never checks that the player can then close the converter. Pressing Close should shut the GoldPointingView itself, not some hidden "Close" inside it. The test should prove that dismissal works.

The test drives the converter until the VIP tip is active, checks the tip text, and confirms no alchemy request went out, then stops. I want it to press Close and wait until GoldPointingView is no longer shown. The snag is that TestGame.Click finds its button through Find, which walks GetComponentsInChildren with inactive children included. It returns the first child with that name. The view probably also holds an inactive record panel with its own "Close", so Click could land on that hidden button instead of the converter's.

Renaming buttons or addressing the button by a path would touch the view or only patch this one test. It is better to make Click act like a player. It should look only at active children, by passing false for a new hidden parameter on Find. CanPress should also require activeInHierarchy. Find keeps its default of including hidden children, so tests that look up inactive widgets still work. The test then pins down that GoldPointingView disappears within the wait.